Tidy up some throwaway locals in the level setup and night-end code. Several variables are used exactly once right after being declared, and one has a vague name. The code should read more directly, and behaviour must stay exactly the same.

In the scientist spawn loop I add a Scientist component to a local, sci, and then call Init on it once. Nothing else uses it, so I can chain Init onto AddComponent directly. The enemy cleanup does the same with list: it copies Registry.Enemies with ToArray and then loops over the copy. I can keep the ToArray call inline in the foreach. That matters, because the comment's point is that the loop runs over a copy and Registry.Enemies.Clear() comes afterwards. The null check, the Object.Destroy calls and the clear stay in the same order.

The same cleanup applies to the placement code in another file. There I inline the MeshRenderer array and rename s2 to builder, which says what it is: the scientist chosen to build. This is refactoring only, so no new test is needed. Existing checks should still show that the spawned scientist count matches and that no enemies remain when the night ends.